When a folder is created, deleted or renamed inside the open folder, the file tree doesn't refresh. New folders (and Markdown files moved in with them) don't appear, and removed folders leave stale entries behind. The tree should track folder changes the same way it already tracks Markdown file changes.

OnFolderEntryChanged ignores every watcher event unless the name, or the old name on a rename, is a Markdown file. A folder name like "notes" or "drafts" never passes that test. So creating a folder, deleting one, or renaming one that holds .md files is dropped before the refresh is posted to the UI thread. I'd rather not filter on "no extension", because folders can have dots in their names and extensionless files exist. Instead I let an event through when Directory.Exists(e.FullPath) is true, which covers creation and the new name of a rename. A deleted or renamed-away folder no longer exists at that point, so I also pass the event when any entry in _folderFiles starts with e.FullPath plus the directory separator.

The separator stops "doc" from matching "docs/...". An empty folder that gets deleted is still skipped, which is fine because it listed nothing. A test should check that creating a subfolder triggers a refresh. It should also check that deleting or renaming a folder holding listed .md files does, while a sibling with a shared name prefix does not. Non-Markdown file events should still be ignored. The IsBrowsable check elsewhere now also uses Directory.Exists, which keeps the two consistent.